The two drawing commands in this controller, reimporting LANTATRA play diagrams and refreshing play data from Catapult, each carry their own copy of the same slot-processing routine: getting the drawings, showing a wait panel, looping, handling errors, hiding the panel and warning when nothing matched. The copies have to be kept in step by hand, and any fix to one is easy to miss in the other. I want that routine to live in one place, with each command keeping only its own per-drawing work. Users should see the same behaviour as today.

Right now `Reimport` and `RefreshPlayData` follow the same shape. Each checks `Settings` and its own external service (`IPFFController` or `ICatapultAPIService`). Each also looks up `IPlaybookController` and shows a warning if anything is missing. Then each calls `getSlots` and reads `FillOptions` from `IPlaybookSettings`. Inside a try it shows a panel wait with its own message and loops over the slots, counting the ones it handled. It routes any exception to `HandleException` with its own title and hides the wait panel in a finally. Reimport then warns "No drawings with a LANTATRA play were found." when the count is zero, and the refresh method probably ends the same way. The only real differences are the wait text, the error title and the few lines that decide whether a slot counts and what to do with it.

I plan to pull the shared part into a private static helper. It takes the `SlotGetter`, the wait message, the error title and a per-slot step. The step is a `Func<ITemplateSlot, FillOptions, bool>` that returns true when it handled the slot. The bool maps directly onto the existing `count++` sites. Reimport returns false when `PlayData` is null, when there is no LANTATRA play id, or when no diagram comes back. Refresh returns false when there is no play id or `PlayFieldValues` is null. A delegate keeps each command's service (`lantatra`, `api`) and `settings` captured in a closure. That is lighter than a base class or a strategy interface for two call sites. Passing `FillOptions` into the step avoids each lambda reading `IPlaybookSettings` itself. Using `FillOptions` in the signature needs a using alias for `MileNor.Playbook.Core.Models.FillOptions`, in the same style as the file's existing aliases.

The playbook lookup moves into the helper, because only the helper needs `playbook`, for `getSlots`. The precondition checks that stay in each command then only cover settings and its own service. One consequence needs a look: if `IPlaybookController` is not registered, the command now returns without showing a warning. Today the user gets "LANTATRA play diagrams are not available." or "Catapult is not available." in that case. I need to check whether the playbook controller can actually be missing when these commands are reachable, and keep a warning on that path if it can.

Exception behaviour stays the same. An exception thrown inside the step still escapes the foreach and lands in the helper's catch. The loop stops at the first failure, `HandleException` gets the caller's title, and the finally hides the wait panel. The zero-count warning keeps its current meaning, since a slot only counts when the step finished its fill or refresh. The helper's early return when `getSlots` fails also matches today: no wait panel and no warning.

Nothing outside this file should need to change. The `SlotGetter` delegate and the callers of `Reimport` and `RefreshPlayData` keep their signatures. Both methods keep the shape they had before, `(SlotGetter getSlots)`.

Tests should cover the following:
- A slot without a LANTATRA play id is skipped in both commands.
- Reimport skips slots whose `PlayData` is null and slots for which `GetLANTATRAPlayDiagram` returns null.
- Refresh replaces `PlayData` with a copy of `PlayFieldValues` and calls `Refresh` with the configured fill options.
- When no slot qualifies, the warning appears once.
- When a step throws, `HandleException` receives the command's own title and the wait panel is still hidden.
- When `getSlots` returns false, nothing is shown.